Across the faculty iPad pages, every use of the logged-in user is written as `((UserDto)CurrUser).Id`, or `.FirstName` and `.LastName`. This repeated cast clutters the code and runs at runtime. It ties each page to a conversion that is not checked when the code compiles. The wanted outcome is that pages read the current user's id and name straight off `CurrUser` with no cast, and that behaviour stays the same.

In this file, the Tx result lookup builds a `PortalDLL` from the current user id. Three approval paths (ortho, SOAP note and OV) pass that id to `_gr.GetCanApprove` together with the row's `EntryUserId`. All four spots cast `CurrUser` to `UserDto` first. That the cast is needed at all probably means `CurrUser` is declared with a wider type on the shared base page. Once that property exposes the user members the pages need, the casts are only noise. I want to drop them in every page at once. The grading, start-check, note-approval, evaluation-list and appointment-list pages use the same pattern. They include the inline script that writes out `gCurrentInstructorID` and the instructor's first and last names.

The other option is a local helper that casts once per page. That would still leave the conversion inside each page. Fixing it where `CurrUser` is declared removes it everywhere. I still need to check that declaration, and whatever fills it, so that the object behind it always has `Id`, `FirstName` and `LastName`. Otherwise a compile error will point to each page where the cast is dropped. This change should not alter behaviour. A test should confirm that the approval checks and the `PortalDLL` setup still get the same user id, and that the instructor script still shows the same values.